The block and document model code in this file is hard to read and risky to change. Limits are written as bare numbers in several places: four lines per block, three in table mode, 128 rows per merge, and the overflow guard in Dump. The same limits also appear in the file loaders and other data classes. Several locals have misleading names, such as a variable called block that holds a document or a count. I want these limits to come from one shared, named definition and the names to say what they hold. Behaviour must not change.

Right now this file has the block limits written as numbers. Block creation returns null when lines?.Length > 4. The merge check returns false when 128 < count. Dump throws when Int32.MaxValue - 4 < depth. The size and width unifier walks 3 lines in table mode and 4 otherwise. IsLineColumnIndex tests columnIndex < 4. The same values also appear as literals in other places: the legacy file reader and writer (3 for merge rows, (uint)(IsTableMode ? 3 : 4) for maxGyou) and the block class (Skip(128), new int[3], 5000 codes). If one copy changes and the others do not, they quietly drift apart.

I will replace each literal with its named constant: LineColumnCount for the line-column bound, Constants.MaxMergeBlock for the 128-row merge limit, Constants.MaxDepth for the Dump guard, and Constants.MaxLines and Constants.MaxLinesInTableMode for the per-mode line count. The file loaders and the block class use the same constants, so everything refers to one definition. The constants need to keep exactly the old values. If I get them right, every comparison behaves as it did: > 4 stays > 4, 128 < count stays strict, and the Dump guard still protects the depth + 4 in the nested call. I still need to confirm that each constant's value matches the literal it replaces.

One detail is types. The line-count constants are probably unsigned, because the old maxGyou carried a (uint) cast. So where an int is needed, such as colLimit here or Skip in the block class, I cast explicitly with (int)(...) and do not change the constant's type. The values are small, so the cast loses nothing. I prefer this to adding int copies of the constants, because a second copy would bring back the drift I am removing.

The renames are for clarity only. In the unifier loops, dataSource holds a Block, so I call it block. In IsValidTextRow, block holds AppModel.CurrentDoc, so it becomes doc. In IsValidCellPosition, block holds MaxBlockCount, so it becomes maxBlockCount. In the length sort, querys and querie become lengthGroups and group. The GroupBy order is unchanged, so lengths 10,20,10 still come out as 10,10,20. In block creation there is a local named updateCurrent that holds true and is passed to SetLine. The parameter is about replacing control marks, so I pass it as the named argument replaceControlMark: true and drop the misleading local. Null or empty lines are still skipped.

One thing looks odd and I will leave it alone. The comment on IsLineColumnIndex says Line1 to 3, but the bound is < LineColumnCount. Using the constant keeps the bound the same as before, so I will not change its meaning in a refactor. In the unifier, the table-mode limit indexes Lines[li] up to the mode limit, the same as it did with the literals.

Tests should pin the boundaries so any drift in a constant shows up:
- Block creation accepts four lines and returns null for five.
- The merge check succeeds for 128 rows and fails for 129, in either top/end order.
- Dump throws just above the depth threshold and not at it.
- Unifying sizes in table mode touches exactly three lines, and four in normal mode.
- IsLineColumnIndex is true at 3 and false at 4.
- IsValidTextRow and IsValidCellPosition still return false with no current document and respect MaxBlockCount.